When the destination box is cleared, or already holds a path like "Out\Game\Game.yyp", the handler still rewrites it into a nested subfolder, giving results like "Out\Game\Game\Game.yyp". An empty destination should stay empty, and a path already inside a folder named after the file should be left alone.

Right now Current_DestinationModified checks only that the file does not exist. If it doesn't, it takes the name without extension and sets mDest.Text to folder\name\name.yyp. That has two problems. An empty or whitespace value passes the existence check and gets turned into some odd path. A value that is already in the right shape, such as "Out\Game\Game.yyp", gets nested again. Writing mDest.Text probably fires the modified event again, so each pass could add another "Game" level.

I'll return early in two cases. The first is when String.IsNullOrWhiteSpace(_value) is true. The second is when Path.GetFileName(Path.GetDirectoryName(_value)) equals the file name. This second check is the one that stops the nesting from repeating. The comparison is case-sensitive, so "out\game\Game.yyp" would still get nested. A bare file name with no directory gives an empty parent name, which doesn't match, so it still gets rewritten. Tests should cover an empty value, a value already in the right shape, and a plain "Out\Game.yyp", which should still become "Out\Game\Game.yyp".